When the device is offline, the work performance screens still try to load job-related lists from the server, and they fail. After a work performance is saved, the form does not pick up the id returned by the server. A scan that arrives while an operation is still running can start processing again. Offline use should work, a saved record should carry its id, and scans should not overlap.

Right now, whenever iWorkPerformance.id_job is greater than zero, the view loads the job's work performance list and sets up its list view, with an Android-specific branch. It does this without checking connectivity, so offline it calls the service and probably throws or hangs. The other work performance view that loads the job list, and the one that loads Tlgp items by id_job, have the same guard and need the same change. I'll add App.Instance.IsOnline to each condition so offline they leave the list empty instead of calling the service. That seems better than wrapping the calls in try/catch, because it also avoids waiting for a network timeout.

After a successful save, the result is used for GPS processing but never written back to iWorkPerformance.id. I'll assign rWorkperformance.result.ToInt() to it so later code works on the saved record. In the scan result handler I'll return early while InProgress is set, so a second scan can't run the "111_000" generic start logic on top of the first. Tests should check that no service call happens offline, that the id is set after a save, and that scans are ignored while InProgress is true.